In tests, the helper that calls a form's handler by reflection throws away the handler's return value. A test of a handler that returns something, such as whether a key was taken, cannot check it. The helper should hand back what the handler returns.

Today Handle is a Sub. It wraps a Sub lambda in UI, and inside that lambda it looks up the named method with instance, non-public and public binding flags and invokes it on O with Args. Whatever Invoke returns is discarded. The settings test now needs to assert that the form's ProcessDialogKey returns False for Ctrl+Right when that key is a hot key, so the key goes on to KeyDown instead of Mono using it to move focus. That needs the boolean back.

I am turning Handle into a Function that returns Object. It passes a Function lambda to UI and returns UI's result. This relies on UI having an overload that takes a function and returns its value, and it probably does, because the test already calls UI(Function() F.RPC.X). Existing callers that use Handle as a statement keep working. For Sub handlers Invoke returns Nothing, which they ignore. The caller does the conversion with CBool. The test should pin down both the False from ProcessDialogKey and the jog that follows.